The same job, reading a variable reference out of a settings cell, is done through several differently named ParserHelpers calls across the chart and fit-report code. FitReportWriter2 uses GetNewVar for its store settings. The project wants one name for this parse everywhere, so the call sites read alike and can be maintained together.

In FitReportWriter2, the store settings StoreYhat, StoreResid, StoreLCL and StoreUCL come from _settingCells(83) through (86). Each goes through ParserHelpers.GetNewVar with a first argument of 0. StoreFlag is then the sum of those four values. Elsewhere the same kind of parse goes through ParseStoreColumn, ReadFlag, ParseToggle, FindVariableNumber, ParseIndex, ParseColumnReference and FindVariable. All of these are being moved to ParserHelpers.ParseVariable. I take the common name and keep the leading 0 argument and the cell arguments exactly as they are, so only the call target changes. Alpha handling and ShowProbPlotRaw stay as they are.

My assumption is that ParseVariable behaves like GetNewVar does for these inputs. That needs checking, including what it returns for an empty or unknown cell and how it treats the 0 argument, because StoreFlag relies on the four store values summing to zero only when nothing is stored. I also still need to look for any remaining callers of GetNewVar before deciding whether it can go. A test should fix StoreYhat through StoreUCL and StoreFlag for both blank and filled cells.